The button setup in GachaTopItem is hard to read. Every place that takes a UIButton or a Transform and gets at its gameObject, transform, or a child's UILabel first wraps the value in one or more explicit casts to Component, sometimes nested twice in a single expression. These casts add nothing, because the values are already components. They bury the real logic: which child name maps to which label field and which handler. I want this setup code cleaned up so it reads naturally, with the same behaviour for every gacha button.

The setup method looks up each gacha button by name. The details button uses findMonoBehaviour; btn_gasha, the premium and point buttons use getWidgetContainer. The result lands in a local named monoBehaviour, typed UIButton, and the code checks it with Unity's implicit bool. If the button exists, it stores the button's GameObject in a field, finds child labels either with transform.FindChild or base.findTransform, and wires click handlers through AddEventTrigger. Each access is written as ((Component)monoBehaviour).gameObject or ((Component)((Component)monoBehaviour).transform.FindChild(...)).GetComponent<UILabel>(). The Transform locals transform2 and transform3 are cast the same way before GetComponent.

None of those casts change the result. UIButton derives from MonoBehaviour, which is a Component. Transform is also a Component. So gameObject, transform and GetComponent<T> are already reachable through normal member lookup on these types. The casts only upcast, and an upcast can't fail or pick a different member unless some subclass hides those members with its own definition. I should still check that UIButton doesn't declare its own gameObject or transform member with the new keyword. If it did, dropping the cast would switch which member gets called. Absent that, the IL should be the same apart from trivial differences.

The cleanest fix is to drop every cast and call the members directly on monoBehaviour and on the transforms. I could also pull the repeated "find child, get UILabel" pattern into a helper, since it shows up many times. But that would change structure, not just noise, and it would mix a refactor into what should be a behaviour-neutral tidy-up. I also leave alone the inconsistency between FindChild for some buttons and findTransform with a null check for others. The FindChild calls are not null-guarded, so a missing child throws at GetComponent, while the findTransform paths skip the assignment. That difference in robustness exists today, and unifying it is a separate decision. Keeping it as is means this edit can't alter which errors happen at runtime.

A few details stay exactly as they are. Every button null check keeps Unity's overloaded bool conversion. The transform2 != null checks keep their comparison. Event-trigger names stay the same: OnButtonDetail, OnButtonOnce, OnButtonMoreTimes. So do the assignments to _btn_detailMsg, _btn_onceMsg and _btn_moreMsg. The premium buttons still discard the return value of AddEventTrigger. Only the cast syntax goes away.

Nothing else needs to change. The fields keep their types, and btn_detail and btn_once stay GameObjects. No signatures change, and no other file is touched. If other classes in the project have the same casting style, they could get the same cleanup later, but that isn't needed here.

Testing should pin down that the wiring is unchanged. For each button that exists in the prefab, the stored GameObject should be the button's own object. Each label field should reference the UILabel on the named child: Label, point_01, point_02, gasha_label_01, gasha_label_02. Clicking each button should still reach the same handler. A prefab missing the optional premium children should still leave those label fields unassigned without throwing. A compile check alone catches most regressions here, since removing an upcast can only break the build if a hiding member exists.